The compatibility names that sta_net_DMModel uses in the unmatched-category scoring enum (UNMATCHED_ASSIGN_DEFAULT_CATEGORY, UNMATCHED_ASSIGN_MISSING, UNMATCHED_INTERRUPT_PROCESSING) carry made-up values. Those values do not match the scoring options they clearly mean. Code written against those names therefore sends the wrong value. Each name should carry the same value as the option it stands for.

Right now the enum lists scDefaultScoring, scSetPredictionsToMissingData and scInterruptScoring in sequence. After them come the three sta_net_DMModel names, hard-coded to 3, 4 and 5 under a comment saying the values are unconfirmed. These names are plainly other spellings of the three existing members: assign default category, assign missing, interrupt processing. So the numbers are just wrong. Whatever the scoring code receives matches none of the real options.

I'll set each alias to its matching member rather than picking new literals. That way the values follow the members even if the ordering or base of the enum changes. The same cleanup is happening across the other wrapper enums. Those still keep literal placeholders where no member clearly matches, so I'm rewording the shared comment. It will say that names set to a member are its other names, and that the rest remain unconfirmed. Here all three map, so none stays a literal. A test should pin each UNMATCHED_* value equal to its sc* counterpart.